When a timestamp's fractional seconds have fewer than three digits, the parser reads them as whole milliseconds. So ".5" becomes 5 ms instead of 500 ms, and ".12" becomes 12 ms instead of 120. Short fractions should scale correctly so parsed times are not silently wrong.

This parser takes the optional fraction from capture group i+7 and keeps at most its first three characters in mStr. It then calls int.Parse on whatever is left. That works for fractions of three or more digits, since "123456" gives 123 ms. A shorter fraction is parsed as-is, though, so its place value is lost: "5" gives 5 instead of 500. The fix is to pad mStr on the right with '0' to three characters after the truncation. That turns "5" into "500" and "12" into "120", and leaves three-digit strings alone. Non-digit text still makes int.Parse throw FormatException, and an absent group still leaves microsec at 0.

The same truncate-then-parse logic also appears in the serialization code that fills milis, and in the output code's msStr. Both have the same 5-versus-500 behaviour, so they need the same padding, and their comments need updating too. Tests should pin ".5" to 500, ".12" to 120, ".123" to 123, ".1234567" to 123, and no fraction to 0.